In the left-hand command area, the fourth command group does not appear in the bottom-right cell of the two-by-two grid. It is placed into the same cell as the third group, so the layout looks wrong. Each of the four groups should occupy its own quadrant.

The leftMiddleCommands table layout has two percent-sized columns at 50F each, and its children are added with explicit column and row positions. leftCommands1 is placed at column 0, row 0, leftCommands2 at column 1, row 0, and leftCommands3 at column 0, row 1. leftCommands4 is also given column 0, row 1. That puts two controls in the same cell, so the table probably moves one of them somewhere else or stacks them, and the right column of the second row is left empty. The fix is to give leftCommands4 column 1, row 1, which completes the quadrant pattern the other three controls already follow.

I am keeping the explicit-cell form of Controls.Add instead of switching to plain Add with automatic flow. The designer code uses coordinates for every child, and relying on add order would depend on the sequence of the statements. The row styles probably still need a check to confirm there are two rows sized to match. To verify, I would open the form and confirm that each of the four groups fills a distinct quadrant and that none of them overlap.